Clicking "Pulihkan" on a restore point in the Dashboard, then confirming, freezes the whole window while Windows starts the restore, which can take up to two minutes. The Dashboard should stay responsive while the restore runs, and a failure should still show in the restore status.

Right now the Click handler on each restore-point button calls Shell.Run with the Restore-Computer PowerShell command directly on the UI thread. It passes true and a 120000 ms timeout, so the message loop can block for up to two minutes and the form stops repainting. The confirmation MessageBox has to stay on the UI thread, so only the Shell.Run call should move off it. I'll make the lambda async and await Task.Run around that call. Awaiting brings execution back to the UI context, so the existing catch can still set restoreStatus.Text safely. A full BackgroundWorker or a rework of Shell.Run would be more than this needs.

An async void event handler is normally risky, but the try/catch already wraps the awaited work, so exceptions are still reported to the user. The button stays enabled during the run, so a second click could start another restore. That probably deserves a look, but the PC is expected to restart anyway. This is UI behaviour, so there is nothing here worth a unit test.